The life-word writer for the PLCs stops for good in three cases: after a Stop/Launch cycle, when a variable name is listed twice, or when the collector can't be reached. Life words should keep counting up every period so the PLCs don't see the HMI as dead.

Right now timerTick returns without rearming _TimerWrite when _Stop is set, and Launch only clears the flag. So if a tick lands while stopped, the timer never fires again after Launch. I'll have Launch rearm it with Change(_Freq, -1). That seems better than having timerTick keep rearming while stopped, which would spin for nothing. A tick that already rearmed before Stop will just find _Stop false again and carry on, so a double arm should only reset the due time. WriteMotsDeVie builds a SortedList with Add, which throws on a duplicate Name. Since nothing catches that, the rearm never happens. Assigning by key writes the shared value once. Collector exceptions from Variables_WriteValue have the same effect, so I'll swallow them and let the next period try again.

The test should list the same MotDeVie twice, then Stop, wait, Launch, and check the counter advances within the expected range.